When the diagnostic plugin is released, it is supposed to reset the HWMonitor_Smart "isTesting" flag to "False". Today that reset goes to a different plugin location and value type than the test-completion code and the hardware-monitoring plugin use. The flag can therefore stay set. The release reset should land where everything else reads and writes it.

The release path builds a `MonitorDataHelper` for `MonitorEnums.Plugins.DiagnosticPlguin` and writes "isTesting" = "False" with `RegistryValueType.NORMAL`. The memory and hard-drive panels clear the same value when progress reaches 100. Those completion handlers and the hardware-monitoring plugin's `HWMEnable` write are all being moved to `Plugins.HWMonitoring`, and their value types are moved to `toString` and `toInteger`. If the release path keeps the old plugin member, the "False" it writes on release probably goes somewhere the monitor never reads. A stale "True" could then outlive the panels.

I will point the release reset at `Plugins.HWMonitoring`. The value is the string "False", so I will write it with `toString`, matching the completion handlers exactly; the `toInteger` variant is only for `HWMEnable`, which is stored as a DWord. The reset stays unconditional, whichever panels were created. I still need to check that RunTest, which sets the flag, uses the same plugin and value type. A test should release the plugin with "isTesting" set to "True" and confirm it reads back "False" from the same location the completion handlers write to.